Saved character backup data truncates the hit-rate and avoid-rate bonuses to whole numbers, so fractional bonuses are lost on save and restore. Resetting a character's cooking data should also always leave a fresh, usable record, never a missing or shared one.

In this backup struct, `hitRateAppendValue` and `avoidRateAppendValue` are stored as `ValueInt`. Rate bonuses are probably fractional, so anything after the decimal point is dropped when it is stored. I'll switch both to `ValueFloat`. Two things still need a look: any code that assigns or reads these fields as ints, and whether existing saved data written with the int layout still loads correctly.

`MyCharaInfo.MyChara.CookingArtsInfo` is becoming a class instead of a struct. That means a `cookingArtsInfo` field is null until something assigns it, and the reset path here calls `cookingArtsInfo.Initialize()` right away, which would throw. I'll assign a new instance just before `Initialize()`, the same way the constructor in the other file now does. I prefer allocating over guarding with a null check because it also stops two copies of the data from sharing one reference, which plain assignment of the struct used to prevent.

Tests should check three things. A fractional hit or avoid bonus survives a save and restore. The reset does not throw. After a reset, two characters do not share one cooking record.